The shared data-controls library and its conversion helper have been renamed from the Swil names to Brironex, so this report class in BL.Reports no longer builds. It still imports the old SwilDataControls namespace and calls SwilConvert. It needs to compile against the renamed library and keep behaving exactly as before: the same grouping of repeated pending-document rows, the same filter matching, and the same vendor quote stripping. The other reports that depend on the library need the same update so the whole solution builds again.

This class builds a DataTable Select filter to find the rows in dsPending.Tables[0] that share the current row's document number, party, TaxAmt, NetAmt, primary key, series key, Status and transaction name. Every value is turned into text or a number through SwilConvert (ToString, ToDecimal, ToInt64), and single quotes are removed from the party value first. When more than one row matches, the document has several detail lines and the grouping logic runs. The class fails now only because the library is named Brironex and the SwilDataControls namespace and the SwilConvert type no longer resolve.

The fix is mechanical. I point the using directive at BrironexDataControls and change each SwilConvert call to BrironexConvert. I keep the filter string character for character, including the doubled spaces, the Replace that strips quotes, and the decimal and Int64 formatting, because any change there could alter which rows match. I am not adding an alias or a shim type named SwilConvert. That would hide the rename and leave the code depending on names that no longer exist.

In one sibling report, BrironexConvert is reached through GeneralClass, so I need to check where the type lives before deciding how to qualify the calls. The sibling reports need the same rename, including their TotalAmt and UnAdjAmt arithmetic and the BrironexConvert.ToChar default value, and I should search the solution for any Swil references left over. Tests should pin down that a document with several detail lines still gives more than one match, that a single-line document still gives exactly one, and that a vendor name with an apostrophe produces the same filter string as it did before.